The car entries in the achievements panel set their prices by passing integer literals through System.Convert.ToInt32. The values 5500 and 3500 are already ints, so the call adds noise and suggests a conversion is needed when none is. This is part of a wider cleanup of redundant casts and conversions across the project. Each entry should show exactly the same price as it does today, and the code should read plainly.

Each car-entry branch in AchievementsPanelLogic (BuyPackAndChallenge, BuyPack, BuyOption) sets entry.unlockInfo[0].carPrice to System.Convert.ToInt32 of a literal. The BuyPackAndChallenge branch and one BuyPack branch use 5500, and the other BuyPack branch and the BuyOption branch use 3500. An integer literal is already an int, so ToInt32 just returns the same value at runtime. Assigning the literal directly gives the same result without the method call, and carPrice takes the int as it did before. The playerMoney lines look similar but are different. There the (int) cast on Unibiller.GetCurrencyBalance("credits") truncates a non-int balance, as the existing comment says, so those lines stay as they are.

I'm not pulling the prices out into named constants. That would change more than this cleanup needs, and the cleanup is about removing conversions that do nothing. Related edits elsewhere follow the same idea: a float cast on forwardSpeed ahead of its division in CarLightRay, and "as T" after the generic FindObjectOfType<T> in the network code. Behavior should not change. A test, or a quick look at the panel, should check that BuyPackAndChallenge entries still show 5500 and that the BuyOption and 3500 BuyPack entries still show 3500.